The backup status list form is hard to read and risky to change. It builds each history row with locals named label1 to label4, tracks changes in variables called flag, calls the child state form bus2, and passes bare numbers such as 1, 4, 5 and 9 for row status and 1, 3, 4 and 6 for the form to open next. A reader cannot tell what these numbers mean without digging elsewhere. The code should say what it means, in line with the other forms being tidied the same way. Nothing should change on screen or in navigation.

The form builds one panel per history entry. Each panel gets a from-folder label, a file-count label, a file-size label, a status label and a link label that holds the detail button. The locals are named label3, label1, label2 and label4, in an order that doesn't match the columns. The control Name strings already describe them: "lblFromFolder", "lblBackupFileCount", "lblBackupFileSizeText" and "lblLink" plus rowIndex. So I'll rename the locals to lblFromFolder, lblFileCount, lblFileSize and lblLink. I'll leave the Name strings alone, because code elsewhere may look controls up by name. The pixel widths and the left offset arithmetic also stay the same.

The status mapping is the part a reader is most likely to get wrong. Status '0' calls SetStatus(1), '1' calls 4, '2' calls 5 along with ErrorStatus, and '3' calls 9. I'll replace these with VELRINIXGlobal.ID_STATUS_RUNNING, ID_STATUS_DONE, ID_STATUS_ERROR and ID_STATUS_NOEXEC. Before I do, I need to confirm that each constant has exactly the value it replaces, or rows will quietly show the wrong badge. The settings form already uses ID_STATUS_RUNNING where it passed 1, which is a good sign, but I'll check all four values.

Navigation works the same way. The buttons call CloseSelf with 6, 1, 3 and 4. In the other forms 6 becomes FormId.Widget, 2 becomes FormId.BackupState, 3 becomes FormId.RestoreSetting and 4 becomes FormId.RestoreState. Here 1 becomes FormId.BackupSetting. The closed and visibility handlers for the child state form compare OpenFormId with 0, and that becomes FormId.NONE, which matches the base form now resetting m_nOpenFormId to FormId.NONE. If FormId is an enum and not a set of int constants, then the CloseSelf parameter and OpenFormId have to accept it. I still need to check that the types line up and that each member's value matches the old number.

The rest is local cleanup. The two different flag variables become bChanged and bUpdated, after what each one tracks. bus2 becomes frmBackupState2. Single-use Point temporaries named loc are dropped, so this.Location is passed straight to DispBackup, and the child's Location is assigned straight back. The execState temporary is folded into the comparison, which still makes one CheckExecBackup call per running entry, in the same order. The explicit Image cast on LoadBmp goes away. That only compiles cleanly if LoadBmp already returns something assignable to Image, so I need to confirm its return type.

I'm not restructuring the row builder into a helper. That might read better, but it changes the layout code and makes any difference in behaviour harder to spot. Renaming and swapping constants keeps the control tree and the timing identical. For edge cases, a row with status '3' still leaves count and size blank and gets no detail button. An unknown status still sets no status at all, since there is still no else branch. The OpenFormId check still falls through to the else path when no follow-up form was requested.

A test should render rows with each status '0' to '3'. It should check that the status label state, the blank count and size for '3', the missing detail button for '3', and the control names per rowIndex are all unchanged. It should check that each navigation button hands CloseSelf the same target form as before. It should also close the child state form with and without a requested follow-up form, and confirm that this form either closes toward that target or takes the else path.